The Android checkbox renderer crashes when the element is detached or swapped, because OnElementChanged subscribes to property changes before it checks for a missing new element. The checkbox should redraw on every property change so its checked state shows at once, without crashing.

Right now OnElementChanged calls base, then immediately subscribes to Element.PropertyChanged with a delegate that calls Invalidate(). Only after that does it check whether e.NewElement is null and return. When the renderer is being torn down or the element is replaced, NewElement is null, and Element is probably null too, so that subscription throws a NullReferenceException. Even when it doesn't throw, it uses Element, not e.NewElement, and the rest of the method works with e.NewElement. I'll move the subscription below the null guard and attach it to e.NewElement, which is the element the renderer is now bound to.

The anonymous delegate still can't be unsubscribed from e.OldElement. That probably leaks handlers when an element is swapped, and it may be worth a separate look. A test should raise OnElementChanged with a null NewElement and confirm no exception. It should also check that a property change on the new element causes Invalidate.